Some values do not survive conversion to text and back. An enum value with no single defined name, such as a flags combination, turns into null. A six-part semicolon value with an empty field is rejected and falls back to the default. A font size written with a decimal, like "10.5", is ignored. All three should convert sensibly instead of silently losing data.

In the to-string path, enum values go through System.Enum.GetName. That returns null for any value that is not exactly a defined member, such as combined flags or an out-of-range number. I fall back to val.ToString(), which gives the comma-joined flag names or the number. I still need to check that TextConverter.Enum parses that form back. In the six-value parser, the split uses RemoveEmptyEntries, so "a;;c;d;e;f" yields fewer than six parts and the default is returned. Splitting with a count of 6 keeps empty fields in place. The side effect is that any extra separators end up inside the last element. I need to check how the try block handles an empty field.

For fonts, the size goes through Int, so "10.5" fails and the old size is kept. I can't change the int-typed size, so I parse with Float and cast, which truncates "10.5" to 10. Rounding is a possible alternative, but truncation is simple and predictable.

Tests should cover four cases: an undefined or combined enum value round-tripping, a six-part string containing an empty field, a string with more than five semicolons, and a fractional font size.